Linking a job to an existing job saves the link, but the follow-up message after the link is made is not addressed to the server process that updates job links. That process probably never hears about the change, so the linked jobs' link data can go stale. The message should go to that process, and the presenter's source file should compile cleanly without namespace imports it no longer needs.

Today the link-to-existing presenter returns null early in one case. Otherwise it resolves FennoVioMessageService from m_UnityContainer, sends the jobHeader with RMessageDefaults.JobLinksUpdated as the address, and returns the header. That address looks like a notification name, not the server process's URI. So the send probably doesn't reach the process that updates job links, and RMessageDefaults may not resolve at all. I'll address the send to ServerProcesses.UpdateJobLinksProcessUri instead. Using the server's own process constant keeps one source for the address the server listens on. The other option, a new entry in RMessageDefaults that duplicates the URI, could drift out of step with it. The early null return stays as it is and sends nothing.

While I'm in the file I'll drop three usings that look unused: Attributes.Properties, GridBuilder.Column and Composite.Infrastructure.DevForce.Extensions. I still need to check that no extension method or attribute elsewhere in the file depends on them before I remove them. A test should show two things. On a successful link, Send is called exactly once with the same jobHeader and the update-job-links process URI. On the early-return path, Send is never called and null comes back.